The start-up test cannot reset the "MAIN" log without building and disposing a whole throwaway App window just to get that side effect. Tests need a way to close and reset the log without bringing up a window, so they stay quicker and less fragile.

Right now the App constructor does two jobs. First, if the Loggers hash set exists and holds a "MAIN" logger, it closes that logger; either way, it then nulls mHsLoggers through reflection. Then it sets up the device, creates frmMain, shows it and pumps. The start-up test wants the log closed before it deletes today's file, because the log probably keeps the file open. The only way it can get that today is `using (new App()) { }`, which opens a whole window and then disposes it, and it only does this when the file already exists.

I'll move the log reset into a public static CloseLog on App, and the constructor will call it first, so App behaves as before. The test will call App.CloseLog() once, ahead of the File.Exists check, and drop the throwaway App. CloseLog has to stay safe when mHsLoggers is null or has no "MAIN" entry. The test still has to show that a fresh App opens the log again after the file is deleted.